Removing a device from the list misbehaves whenever it is not the currently selected one. The selected device gets shut down anyway, and the selection can end up pointing at the wrong device or past the end of the shorter list. Removing the very last device can also fail when the code then tries to initialize a device that does not exist. Removal should only tear down the device being removed. The selection should stay on the same device if that device is still present. Removing the last device should fail cleanly.

Today the removal routine clears m_intSelDevIndex up front if the removed device is the selected one. It then copies every other entry into a new array that is one entry shorter, and calls DeInitializeDevice on whichever entry it skips. DeInitializeDevice probably acts on the selected device, so removing an unrelated device tears down the active one. Also, m_intSelDevIndex is never adjusted when a device before it disappears. The selection then silently shifts to the next device, or points one past the end if the selected device was last. After removal, InitializeDevice runs. With the list now empty and no selection, objHDev can be null, yet it continues into the port and manufacturer setup.

I want to handle the selection inside the copy loop, where the skipped index is known. If the skipped index equals m_intSelDevIndex, I deinitialize and reset the selection to -1 so the later InitializeDevice call picks the first remaining GPRS device. If the skipped index is lower, I decrement the selection. If it is higher, I leave it alone. That makes the early pre-loop clear unnecessary. It also avoids resolving the selection separately from the skip. In InitializeDevice I return false when objHDev is null. Tests should cover four cases: removing the selected device, removing one before it, removing one after it (the selection stays on the same object and is not deinitialized), and removing the only device (InitializeDevice returns false without throwing).